When the Back button returns to the splash later in the game, the fade-in and the switch to the gun scene are timed from game start instead of from when the splash reappears. The splash should behave the same on every visit, fading out and then back in before loading the gun scene.

The splash script's back component computes c from Time.time. Once c reaches 4, the texture fades back in. Engine.Frame advances Time.time and never resets it, so a splash loaded a second time already sees a time well past 4. The fade-in then starts at once and competes with the fade-out, and the gun scene loads far too early. I could save a start time in the component, but per-level elapsed time is really what the script means. So I will give Time a timeSinceLevelLoad field, reset it in Engine.Load, advance it in Frame, and have back read it. Any other scripts that read Time.time still need a look.

Main should also wait for the splash after each click, not only at startup. It should print the frame count only when it actually ran frames. The test should load the splash and assert the same 320–330 frame window twice, clicking Back in between. The loop needs a frame cap so that a regression fails instead of hanging, and the manual Time.time reset goes away.